Several control methods store a value in a local variable that is used only once, on the next line, before passing or assigning it. This adds noise without aiding clarity. Inline these single-use temporaries so the code reads more directly, with no change in behaviour.

In the hue-slider control, the method that computes `heightDifference` builds a `Point` into `pos` and then passes it straight to `SetSelectedColor`. The `SetSelectedColor(Color)` overload stores the result of `ColorUtilities.ConvertRgbToHsv` in `hsv` and then reads only `.H` from it to set `Value`. Neither temporary is reused, so each one is plain indirection. Passing `new Point(0, heightDifference)` directly and assigning `ConvertRgbToHsv(...).H` directly keeps the same calls in the same order. The date-time picker has the same pattern with `newInternalValue`, so I'm tidying that at the same time.

I'm inlining rather than giving the locals better names because each is read once and its meaning is obvious from the expression. Behaviour shouldn't change. The conversion still runs once per call, and evaluation order is the same. No new test is needed, though the existing tests for setting a selected colour and its resulting `Value` should still pass.